Several methods in this core helper code use local variable names that hide what the variables hold. The amount-to-Chinese-capitals routine uses temp, objvalue, strmsg and itemp for the formatted amount, the current digit, its unit and the string length. Two numeric-format builders call the decimal-place count Line. The data-clearing routine keeps its split date columns in arrTest. Anyone reading or debugging this code has to work out each name's meaning from context. These locals should carry descriptive names. Output, formats, SQL text and comments must stay exactly as they are.

The amount-to-capitals routine rounds the value to two places with MidpointRounding.AwayFromZero and formats it with "###############.00". That string goes into temp, and its length goes into itemp. The loop walks from the right with j, using objvalue for the one-character slice. The switch then overwrites objvalue with the Chinese numeral, so the same name holds first an ASCII digit and then its capital form. strmsg gets the positional unit: 分整, 角, empty for the point, then 元, 拾, 佰, 仟, 万 and on up to 仟 at j=15. None of these names say what they hold, and strmsg suggests a message. I plan to call them strAmount, iLength, strDigit and strUnit. That keeps the str/i prefix style already used by strreturn and the rest of the file.

strDigit still holds both the raw character and its translation. I could add a second variable so each holds one thing. I'd rather keep this a pure rename, because it is trivially checkable and the reuse is local and obvious. The leading-point check that prepends 零元 must also move to strAmount, or it won't compile.

In the two format-string builders, Line holds the decimal-place count from SysOption.GetOption(FormatType.Trim()). It falls back to 2 when negative and drives the loop that appends "0" to "#,0." or "{0:#,0.". The name looks like a leftover and reads like a row index. I'll call it decimals, which matches the existing comments about decimal places. The fallback, the null caveat on FormatType, and the zero-places case that yields a trailing point all stay as they are.

In the clearing routine, arrTest receives strDateField.Split(','). It drives both the foreach over date columns and the check that closes the parenthesis on the last element. Renaming it to arrDateField ties it to its source. I have to change all three uses, including the Length - 1 comparison, together.

For edge cases, I need to check for collisions. None of the new names may already exist in those method scopes or shadow a field. I'll search the enclosing methods for strDigit, strUnit, strAmount, iLength, decimals and arrDateField before committing. Since these are locals, nothing outside the methods refers to them. The inline Chinese comments and the explanatory comments stay untouched.

A test should pin down the unchanged behavior. For capitals, "12.34" should give 壹拾贰元叁角肆分整 and 0.5 should give 零元伍角零分整, and a midpoint value should round away from zero. For the formatters, an option of 3 should give "#,0.000", and a missing option should give "#,0.00" or "{0:#,0.00}". For clearing, a DateField of "BillDate,PostDate" should still produce two Between conditions joined by And, with a single closing parenthesis after the last one.